The warehouse entity AlmacenInfo still derives from and overrides Copy against the business-object base under its old Zalvovex.Renrerix.Core.Core location. That base type now lives directly in Zalvovex.Renrerix.Core, so the class should reference it there and keep compiling alongside the other entities.

Today AlmacenInfo inherits from Zalvovex.Renrerix.Core.Core.BusinessObject, and its Copy override takes a parameter of that same type. The base type, and probably PersistenceStateEnum with it, are being consolidated under Zalvovex.Renrerix.Core. Sibling entities in this namespace, such as ArticuloStockInfo and InventarioAjusteClasificacion, are moving to the new name, and the CRM classes are moving there from Zalvovex.Renrerix.Lib. If the old nested namespace goes away, this file stops compiling. Even if it survives, the override signature would no longer match the virtual Copy in the new base.

The fix is to switch both the base class and the Copy parameter to the fully qualified Zalvovex.Renrerix.Core.BusinessObject. They have to change together, or the override fails to bind. I am keeping the full qualification instead of a shorter relative form. Inside Zalvovex.Renrerix.Core.Almacenes.Almacenes, a bare Core would resolve to the nested Zalvovex.Renrerix.Core.Core namespace while it exists. The cast to AlmacenInfo inside Copy and the DataContract name "WarehouseData" stay the same, so the serialization contract is unchanged. I still need to check the rest of the file for any other Core.Core references, such as ChangePersistenceState calls. A test should copy one AlmacenInfo into another and confirm that Tipo and the other fields carry over.